When several systems log to the communication or error log at about the same time, the entries can end up with duplicate or skipped sequence numbers. The number at the start of each entry should be unique and increase by one per call, so that operators can order and refer to log lines reliably.

Right now AddCommunicationStr and AddErrorStr each do a plain commCounter++ or errorCounter++ and then read the field again when they build the entry. If two threads call the same method together, the increment itself is a read-modify-write that can lose an update. Even when it doesn't, both threads can read the counter after both increments and stamp the same number. I'm inferring concurrency because these are probably called from several communication handlers, and I should still confirm which threads call them. The fix is to do the increment atomically with Interlocked.Increment and keep its return value in a local seq. The entry string is then built from that local, never from the shared field. This is cheaper than putting a lock around the whole method, and it fixes the numbering without changing the entry format.

This only works if commCounter and errorCounter are int fields. I need to check their declarations, and check that nothing else changes them non-atomically, for example a reset. The additions to CommunicationLogBlock and ErrorLogBlock are out of scope here. Whether those collections can take concurrent adds needs its own look. A test should call each method from many threads in parallel and check that the leading numbers form exactly 1..N with no duplicates.